When a waypoint is picked in the Navigate dialog and the dialog is closed, the map gives no guidance toward it. I want a clearly visible line from my current GPS position to the chosen target, labelled with the remaining distance in the same unit family as the speed setting. Once I am close enough to the target, as set by the existing turn-off distance, the guidance should clear itself.

Right now the map's paint routine draws the waypoints with their labels, then the position marker and the texts. Nothing reads the navigate-to target in Setup.NAVLineLat/NAVLineLon, so choosing a waypoint in frmNavigate has no visible effect. I'll add a small drawing step between the waypoint labels and drawposition, so the position marker still sits on top of the line. It projects both points with toscreen, draws a 2-pixel magenta line and writes the JHGPS.distance result just above the midpoint. Following Setup.speed, "km/h" gives metres with one decimal and anything else gives feet (divided by 0.3048) with a ' mark. Both use the invariant culture so the number format is stable.

A lat/lon of 0,0 means "not set", both for the target and for the current fix, and in either case nothing is drawn. The arrival check also lives here: when the distance is at or under NAVLineTurnOFFDistance I zero the target and return. That keeps the state change on the redraw path, with no separate timer. The catch is that the target only clears when the map repaints, which is probably fine because the map repaints on every position update. The test should place a waypoint 200 pixels right of centre, select it in frmNavigate and close the dialog. It then checks for magenta at cx+50 and dark text pixels above the middle of the line. Finally it moves the current position onto the target, renders again and asserts NAVLineLat is back to 0.